When a Postman collection is imported, its protocol profile behaviours and saved example responses are dropped without being reported. This happens on the collection, on its folders and on its requests. The import summary should count each of these among the things left out, so users know what the collection file no longer carries.

CollectionLeftOut gathers counts per CollectionImportOmissionKind. Its Add method sums positive counts and leaves no entry for zero or negative ones. Protocol profile behaviours and example responses can sit on a collection, a folder or a request. I want one Count(JsonElement holder) method on the tally that each of those walks can call, so the rule lives in one place and is not repeated at every level. It counts each property of a "protocolProfileBehavior" object, and only when that value is an object. It also counts each element of the "response" array. Missing, null or non-array "response" counts as zero, and Add already ignores zero. To write it cleanly, I am turning the PostmanJson helpers Property, Array, Text, IsTrue and Named into extension methods, so I can call holder.Property(...) and holder.Array(...) directly.

The importer then has to call Count on the collection root, on each folder and on each request. That wiring still needs a look. Tests should cover a behaviour object with several keys, a non-object behaviour that is ignored, and examples summed across all three levels.